The entry form has two bugs. Each time the warehouse list reloads, the godown rows are added again, so the dropdown fills with duplicates. In the change log, each row's LogRmk remark also carries the change text from every pair compared before it, which makes the audit trail misleading. The list should show each warehouse once, and each log row should describe only its own changes. The comment about the receive date should also match what the code does.

When the godown list loads, the code passes the guard and builds a SqlDataAdapter that selects from Godown, filtered by GlobalClass.GlobalBrID. It then calls Fill on GoDownDt, which is a table that already exists. Fill appends rows and does not replace them, so every call after the first adds another copy of each warehouse to the DataView. I will clear GoDownDt just before Fill. That is simpler than building a new DataTable, because other code probably holds references to GoDownDt, and swapping the instance could leave those references pointing at the old table.

In the comparison loop over xc, ret is set to 0 for each pair, but LogReport is not reset. As a result, each row's LogRmk collects the change text of all earlier pairs. I will reset LogReport to an empty string in the same place as ret, so each remark describes only its own pair. The string comparisons stay as they are. That means 5 and 5.00 still count as a change, and DBNull still matches an empty string.

The comment on the year check says that a date past GlobalToDt pushes Value over MaxDate and that the catch swallows the exception. I need to check the code that follows and confirm that it keeps the receive date at MaxDate. If it does, I will reword the comment to say so.

Tests should confirm three things. Loading the godown list twice gives one row per warehouse. With several changed pairs, each LogRmk holds only its own text. A pair with no changes gets an empty remark.